The defect group form event handlers never release the form COM object they take hold of during updates. When an update is cancelled, fails with an error, or finishes, that reference stays alive. Over long sessions this leaks SAP UI objects. Every exit path should release the form.

In the before-update handler, tempForm is loaded into the UDO bean, then passed to LoadToFormBeforeUpdate. If that returns false, or any exception is thrown, I call SetBubbleEvent(false, …) to cancel the update. In both cases the handler exits without releasing tempForm. The after-update handler is similar. It freezes the form and does its work, and its catch unfreezes the form and reports the error. On neither path does it release the COM reference.

For the after handler, a finally block calling Memory.ReleaseComObject(tempForm) covers success and failure together. The before handler is different. When the update goes ahead, the flow continues, so I only release the form where the update is cancelled: the false-return branch and the catch. One edge case: a release inside the try that throws would be released again in the catch, so that needs a look. The sibling DefectGroup handlers follow the same pattern and need the same treatment. Some of them fully qualify CylaLia.Core.DI.Tools.Memory, while this one uses plain Memory, so I should check the import. Tests should confirm that the form is released exactly once on a cancel, on an exception, and after an update whether it succeeds or throws.